The slot/module scanning in the EtherCAT slave tool has several rough edges. The error-clear step keys off the wrong CoE object, so it does not run when it should. Reading the module list from object 0xF030 can hit a failed or missing entry and still use it. When a user applies a module to a slot, the saved slot configuration records the detected module instead of the one actually chosen. Resizing the slot bitmap also leaks GDI images. Each of these should behave correctly.

In the stErrClear state, the scan checks whether ParamList contains 0x1f50 before walking the object dictionary to clear errors. The rest of this scan works with the configured-module object 0xF030, so the guard should test for 0xf030. As it stands, the clearing is probably skipped on slaves that do have the module list. In the read loop over 0xF030 subindexes, the return value of GetEntry is ignored and only ValueState is checked on entryCmd. If the call fails, entryCmd may be null or stale. I want to require a successful GetEntry and a non-null entry before testing for InfoState.Err and calling GetValue. The existing length-4 check on the data stays in place.

When a module node is applied to a slot, slotConfiguration is filled from detectedModuleList[slotCount]. That is the hardware-detected module, not the user's choice. The node being added is applyNode, and its Tag holds a tModule, so I take ModuleIdent from that. Then the saved configuration matches what the tree shows. savedSuccesfully and slotConfigChanged are set the same way as before. I should check that every applyNode built on this path really carries a tModule Tag. Otherwise the cast gives null and dereferencing it throws.

In the bitmap resize, the old bBmap is cloned into tmpB and then replaced without being disposed, and tmpB is never disposed. I dispose bBmap right after cloning and tmpB after drawing. The Graphics and ImageAttributes handling stays as it is. Tests should confirm three things: a slot applied with a different module stores that module's ident; a failing 0xF030 subindex read is skipped without throwing; and error clearing runs when 0xF030 is present.